Several identifiers around the guest and food-chain code are misspelled. The animator method is `playAciotn`, the sprite setter on the guest state panel is `setSantToEatFoodSprite`, `SetTable` takes a parameter called `tabel`, and in the game manager there are `IsFirstFuestCreated`, `MoveFoodToBegining` and `FoodOnChanDeltaTimeFlag`. These typos make the code harder to search and easy to call wrongly, and anyone touching it keeps copying them. I want them corrected to their plain English spellings everywhere they are declared or used. Behaviour must not change at all: this is a naming cleanup only.

The guest class drives its wait and leave animations by calling `guestAnimatorManager.playAciotn` with values of `GuestAnimatorManager.PlayerAction`. These include `Leave`, `AngryLeave`, `ToWait1`, `ToWait2` and `ToWait3`. `setWantToEatFood` forwards the noodle model's `ResourcesName` to `guestState.setSantToEatFoodSprite`. `SetTable` assigns its `tabel` argument to `Table`. None of this is a logic bug. The names are simply misspelled, and the typos have spread to every caller.

I want to rename each declaration and update all of its callers together, because a rename only on the declaring side would break compilation. `playAciotn` is declared on `GuestAnimatorManager`. It is called from there (`ComeFinish`, `FinishCome`, `EatFinish`), from the guest class, and from `GameManager` when a guest is spawned and when food reaches a guest. `setSantToEatFoodSprite` lives on `GuestState`. The game manager's private field `FoodOnChanDeltaTimeFlag` should be `FoodOnChainDeltaTime`. Its private method `MoveFoodToBegining` and its flag `IsFirstFuestCreated` get corrected spellings too. Because those are private, only their uses inside that class change. I could leave a misspelled forwarding wrapper on the public methods for compatibility, but this is a closed game project with no outside consumers I know of. Keeping both names would only preserve the confusion.

One edge case needs a look. Unity can invoke methods by string through animation events, `SendMessage` or `Invoke`. If any animation clip or `SendMessage` call refers to `playAciotn` or `setSantToEatFoodSprite` by name, the compiler will not catch it and the call will silently stop firing. I still need to search the animation assets and scenes for those strings. The `InvokeRepeating("waitCountdown", ...)` and `CancelInvoke("waitCountdown")` strings stay as they are, since `waitCountdown` is not being renamed. Renaming private fields in a MonoBehaviour is harmless for serialization here because they are not serialized. Public fields such as `FastSendCost` are untouched.

The logic itself must stay identical. That covers the wait-time thresholds at `waitTime / 3`, the animator state name checks for "Wait_3", "Wait_2", "Eat" and "Leave", the `DissatisfactionCount` increment, and the chain timer subtracting `CreateDeltaTime`. Only identifiers change. The Animator parameter strings "Action" and "Trigger" in the animator method also stay unchanged, since they must match the controller.

There is no behaviour to test beyond compilation and a smoke run. The project should build, and the following should play exactly as before: a guest spawning into `ToWait1`, escalating through the wait animations, leaving angrily on timeout, and eating then leaving when served. The first guest should still get the current task's `NewNoodle`, and recycled food should still return to the start of the waiting list. A grep for the old spellings should come back empty, including in asset files.